When removing several selected guests from a reservation, the loop stops at the first guest who is still linked to a room that has not been deleted. Guests removed earlier in that same pass are already changed, but the guest grid does not show it. The grid should reflect the real state whenever the removal stops early.

In the removal loop, odaDolu is true when a ReservationDetails entry whose State is not Deleted still has a ReservationDetailCustomers link to the current guest. When that happens, the code shows the "remove the room first" warning and returns at once. Guests handled earlier in the loop have already been taken out of the collection (RecId <= 0) or marked Deleted. Because the early return skips CustomerYenile, the grid keeps showing stale rows until something else refreshes it.

I keep the partial-progress behaviour as it is and only call CustomerYenile before the return, right after the message box. Rolling back the earlier removals, or checking every selected guest before changing any of them, would be a larger behaviour change than this needs. I also update the comment so it stops saying CustomerYenile is never reached. A test should select a removable guest followed by a room-linked one, and check that after the warning the grid no longer lists the first guest but still lists the second.